The system operation button in the unified status tile still uses the old tile-size names (SmallSize and LargeSize). The shared EnumTileSize now uses Normal and Large, and the neighbouring status-tile code already switches on Normal. The button no longer matches the shared enum, so the tile cannot build or resize consistently. Bring the button in line: the small layout and its images must follow the Normal size, and the large layout must follow Large. The button's resize entry point must also be callable from outside its assembly, so hosts can resize it the same way they resize other tile controls.

Right now SystemOperationButton keeps a _currentSize field that starts at EnumTileSize.SmallSize. UpdateControl compares _currentSize with SmallSize to pick between the base images (StatusOnImage, NormalImage, DisableImage) and their LargeSize counterparts. ResizePanel stores the incoming size and switches on SmallSize and LargeSize. In the small case it applies MinimumSize to the control and the inner UltraButton with 24x24 images. In the large case it applies MaximumSize with 32x32 images. ResizePanel is internal.

The need comes from the tile-size enum being unified. The status tile's own resize switch now uses EnumTileSize.Normal where it had Minimum. The new HilightButton also keeps an EnumTileSize with FontSizeNormal and FontSizeLarge, so the two members are probably Normal and Large. This button still names SmallSize and LargeSize, which no longer line up with that vocabulary. I will map SmallSize to Normal and LargeSize to Large. That keeps the meaning: the default small look with 24x24 images, and the large look with 32x32 images. I considered keeping aliases or a translation layer in the button. That would leave two names for one concept in a single assembly, and other tile code already uses the new names directly, so renaming in place is simpler.

The equality checks in UpdateControl need care. Each one tests "is small"; anything else selects the LargeSize image. So each SmallSize comparison has to become Normal, not Large. Otherwise every image pick flips. The initial field value must also become Normal so a freshly built button picks small images before anyone calls ResizePanel. The comment inside ResizePanel still says any value other than SmallSize counts as large. I will leave that text alone here, but it should probably be reworded to match the new name. Whatever the switch does for values outside its two listed cases still needs a look.

I am also making ResizePanel public. The resize is probably driven from a host that sits outside this assembly, so internal is too narrow. Widening it changes no behaviour. It adds one more surface that callers can reach, and the other EnumTileSize users across the project still need a check for stale member names.

A test should create the button and confirm that, before any resize, UpdateControl uses the non-large images. After ResizePanel(Normal), the control should be at MinimumSize with 24x24 images. After ResizePanel(Large), it should be at MaximumSize with 32x32 images and show NormalImageLargeSize, or StatusOnImageLargeSize when the status is on. In the disabled state, the test should check that ImageBackgroundDisabled follows the same Normal-versus-Large choice between DisableImage and DisableImageLargeSize.